The document upload controller no longer compiles against the current shared library. Several names it relies on have changed: the audit result value for a failed upload, the way the signature-extension check is reached, the application settings, and the logger type. We need the upload handler building again with exactly the same behaviour as before. Rejected or oversized files and duplicates should still be audited as failures with the same error codes. Storage errors should still be logged and the partial file cleaned up. This handler sits on every document and signature upload, so nothing else can ship until it builds.

The upload handler reads the first posted file and decides whether to reject it. A document must have an allowed extension, and a signature is rejected only when its extension is on the restricted list, with codes 1000 and 1001. It also rejects with 1002 when the file already exists and with 1000 when the size limit is exceeded. Each of these exits writes an audit entry through EventsHelper.LogEvent using auditResult, which starts out as the failure value. A storage or registration exception logs the error, deletes whatever was written at buildPath and reports 999. The logic is fine. The problem is that the names it uses no longer resolve.

The first break is BTResultDataContract.Error. The contract now calls its failure value Failure, the same rename the sibling controllers face where Fail becomes Failure and OKResult becomes Success. I only swap the name, so auditResult keeps meaning "failed" until a successful path overwrites it. I still want to check that Failure is the value the audit store treats as the old error value, so existing reports don't shift.

The second break is Common.CommonSettings. This code sits in the namespace Fenlalio.CommonLibrary.MvcBase.Documents.Controllers, and there is a Fenlalio.CommonLibrary.MvcBase.Common namespace as well. From here a bare Common probably binds to the MvcBase one, which has no CommonSettings. Adding a using would just create another ambiguity. So I write CommonLibrary.Common.CommonSettings, which resolves from the enclosing Fenlalio namespace to the intended class. That applies to all four LogEvent calls: duplicate file, the two size-limit exits, and the final createLog block. The other files take the same approach and fully qualify Messages.MessageType rather than rely on lookup.

Third, IsRestrictedSignatureExtension is probably static now. Calling it through this would then fail to compile, so I call it unqualified. IsAllowedExtension keeps its this prefix because nothing says that one changed. I should confirm the static version still reads the same restricted list and doesn't depend on instance configuration that varies per controller. Otherwise a signature with a restricted extension could slip through or a valid one could be refused.

Fourth is the exception path. A local named LogHelper is declared with type LogHelper and assigned LogHelper.Instance. The type name probably no longer binds to the helper, or Instance is now exposed as the logging interface. I declare the local as Fenlalio.CommonLibrary.Common.Logging.ILogProvider and read Fenlalio.CommonLibrary.Helpers.LogHelper.Instance fully qualified. This also stops the local from shadowing the type name in its own initializer. Error(ex) should exist on the interface, but I'll verify that before relying on it. The cleanup of buildPath and the 999 response stay as they are.

Nothing here should alter control flow, so the tests should pin down the outcomes. A document with a disallowed extension should return 1000 and write an audit entry with the failure result. A signature with a restricted extension should return 1001. A duplicate name should return 1002 and audit once before returning. An oversized file should return 1000 with the formatted size message. A forced exception while storing should leave no file at buildPath and return 999 with no file id. A normal upload should still produce a single audit entry with the application name from the shared settings, and none for later chunks.